The doc comments in this helper class are out of place. The "URL-checken" summary sits on top of the NullableBool helper, so NullableBool ends up with two summary blocks and the URL validator has none. Each method should carry only its own description, so IntelliSense and generated docs show the right text.

Right now the "URL-checken" summary block comes directly before the second summary block ("An unset checkbox state (null) counts as false."), and both are attached to NullableBool. IsUrlValid follows with no XML doc at all. The likely cause is that NullableBool was inserted between IsUrlValid's comment and its signature. The result is a duplicate summary on one member, which the compiler may flag as badly formed XML docs, and an undocumented public method.

The fix is to move the "URL-checken" block down so it sits directly above IsUrlValid and leave NullableBool with its checkbox summary only. Deleting the URL comment would also remove the duplicate, but it would leave IsUrlValid undocumented, so moving it is better. No behavior changes: the regex, its options and the return logic stay exactly as they are. A test isn't meaningful here. Building with XML documentation output and confirming there are no duplicate-summary warnings is enough.